The connection type names used by the connector sizing logic (Connection_1 through Connection_4) are opaque: nothing says which port is a main run and which is a secondary branch. I want the connection types named for their role, main versus secondary, so callers and maintainers can tell what each size lookup refers to without tracing through the code. Sizing behaviour must stay exactly as it is.

Today connectorSize picks dimensions by comparing connectionEnum against Connection_1 through Connection_4. The first case uses the size1 fields. The second and third both use the size2 fields, which the doc comment notes explicitly. A value outside the four cases leaves local null. The numbered names hide the intent: the second case is the other end of the main run, and the third and fourth are secondary branches. I am renaming the enum members to CONNECTION_MAIN, CONNECTION_MAIN_2, CONNECTION_SECONDARY_1 and CONNECTION_SECONDARY_2 and updating the comparisons and the summary comment to match. Each branch body stays as it is. This is a rename of the existing enum, not a mapping layer or a parallel enum. Either of those would leave two vocabularies for the same four values.

Renaming the members of connectionTypeEnum breaks every other reference, so I have to find and update all uses elsewhere in the project. That includes any serialized or string-based uses of the member names, where a missing update would fail quietly at runtime rather than at compile time. The underlying numeric values should keep their order so the branch mapping is unchanged. A test should check that each of the four values returns the same DimensionData as before, for both round and non-round inputs. It should also check that an unknown value still returns null.